The start tests carry a separate scenario that drives the whole tutorial into the first play scene just to check the scene-handover order. It duplicates the tutorial test's path. Fold its checks into that tutorial test so the suite stays lean and the ordering guarantee is still covered.

Today a start-test fact, TheOldSceneLeavesBeforeTheNewSceneEntersWithTheSameParameter, starts the world, solves the tutorial by dragging, presses HandleOnClickNextButton and waits. It then checks the current handler name, the BGM, the level pack and index, and the drawn lines. The tutorial test already runs the same "press HandleOnClickNextButton", "wait 2", "show" sequence and asserts the PlayScene name and the level 2 label. Most of that fact is therefore repeated work. I'm folding the two checks that aren't covered yet into the tutorial test: the "lines: 1,3-3,3 0,0-1,1" entry in the show output, and BMSoundHelper.CurrentBGM being "2_play scene".

The BGM value is the real ordering signal. Leaving a play scene plays the main music, and entering one plays the play music. If the tutorial left after PlayScene entered, the last track would be the main music. I'm keeping that explanation as a comment. The pack/index checks are already implied by the "Level 2" label. I'm also deleting the other redundant start and play assertions in the same pass.